Code blocks in the AI assistant's chat answers do not open in the state they claim to be in. The box is meant to start collapsed to a short preview with an expand button below it, but on first display it does not show at that collapsed height. As a result, the first click of the expand button does not visibly do what it should. Each code box should first appear collapsed, with its expand button inside its chat entry. One click should open it to the full height of its code, and a second should shut it again.

The code box is a grid with the content stack in row 0 and the expand button in row 1. Clicks on the button go through ToggleExpand. The expanded state, mbExpanded, starts as collapsed, but the constructor never sets row 0's layout to match. Until the first toggle, row 0 probably keeps whatever the grid's default row layout gives it, not mCollapsedHeight. So the box's first appearance disagrees with its own flag, and the first toggle "expands" a box that already looks expanded.

The simplest fix is to set GridRowLayout[0] in the constructor to a pixel row of mCollapsedHeight.value, right after the children are added, so the starting layout matches mbExpanded. I could instead call ToggleExpand twice, or route the constructor through a shared "apply state" path. But setting the row directly is the smallest change and uses the same pixel mode the collapsed state needs. I still want to check that ToggleExpand sets row 0 the same way when it collapses, so that the first and later collapsed heights agree.

The existing editor test already finds both MarkdownPanels. I'll extend it for the code block in the second panel. After a few frames to settle layout, it finds the grid styled aiasst_codebox_grid, then the expand button and content stack inside it. It asserts that the button has a non-empty rect inside the entry's rect (the panel's Tag), and that the box is 59 pixels high. After a click and a frame, the box height should equal the stack's margin-area height. The word-placement checks then run with the box open. A final click should bring the box back to 59, so the test covers the full round trip and not just the starting state.